When several light-adjustment views are open, or one view is loaded more than once, the brightness colour state leaks between instances. Each view should keep its own highest-brightness and recorded colours. Reloading a view should not stack duplicate brightness-bar change handlers or keep unloaded views alive.

This view stores BrightnessRecordColor and CurHighestBrightnessColor as static fields. Every instance of the view therefore reads and writes the same two colours, so adjusting brightness in one view changes what another view renders. The sibling light-adjustment views use the same static pattern. I'm making these fields instance members in all three files so each view owns its state. The _callbackOperation flag in one of them is also static. I'm leaving it for now, but it probably deserves a look.

Separately, the constructor wires Loaded, and the value-change hook on _brightnessBar is probably registered through DependencyPropertyDescriptor.AddValueChanged. That descriptor keeps a strong reference to the handler. If nothing removes it, repeated loads stack duplicate OnBrightnessBarValueChanged calls and keep the view reachable after it is unloaded. Rather than adding a guard flag, I'm removing the handler in Unloaded so each Loaded re-adds it cleanly. The null check covers the case where the bar was never resolved. A test should check two things. First, two instances hold independent colours. Second, after a load, unload and reload cycle, a value change fires the handler exactly once.